The single-ended USB decoder gets token packets wrong. A USB token carries a 7-bit device address. The decoder reads 8 bits, so the address comes out wrong, and the endpoint, CRC and end-of-packet fields all shift by one bit. This affects OUT and IN tokens and the other token layout with a wide address. Token packets should decode with the correct address and endpoint. The mixed-packet test should cover a real OUT token, so a regression shows up.

In UsbSingleEndedPlugin, each token layout is a list of fixed-width fields: Sync (8), Packet ID (4, matched against a fixed pattern such as "1000", "1001" or "1011"), PIDInverse (4), Address, EndPoint (4), CRC (5) and EOP (3). Address is declared as 8 bits, but the USB token address is 7 bits. Every field after it is therefore read one bit late. The layout comment even states the total as 36 bits, which is consistent with the wrong width. The fix is to declare Address as 7 bits in every token layout that has it and to correct the comment to 35 bits. I am not adding any compensating offset. The SOF layout already decodes Frame Number correctly, so it probably does not need to change, but I still need to check every other layout that declares Address.

The existing test in the USB section only sends SOF, DATA0 and ACK, which is why this never showed up. I am adding an OUT token with address 0x15 and endpoint 3 right after the SOF, built the same way as the others: the address LSB-first over 7 bits, the endpoint over 4 bits and a 5-bit CRC. The test should then expect the types "Token SOF", "Token OUT", "DATA0" and "Handshake ACK" in that order. It should check that Address reads "0x15" and EndPoint reads "0x3". It also needs to shift the indices of the DATA0 assertions (Data "0xFFFF", CRC "0x1234") and the ACK assertion (Packet ID "0010") by one. With the old 8-bit width, the endpoint bits would be misaligned, so this test pins down the fix.